When a level runs without its level data object, for example a scene opened on its own, the pause menu's restart and back-to-level-selection buttons throw exceptions. Both buttons should still work in that case: restart reloads the level, and back goes to level group selection.

Right now RestartLevel in PauseMenu reads gameController.LevelData.data.number and score so it can call AnalyticsManager.RegisterRepeat. The back handler calls Destroy on gameController.LevelData.gameObject before loading "LevelGroupSelection". If no level data object exists, both lines dereference null. The exception stops the handler before gameController.RestartLevel() or Application.LoadLevel runs, so the button does nothing. I plan to guard each use with a Unity truthiness check on gameController.LevelData. That check also treats a destroyed object as absent, as Unity's overloaded null comparison would too.

Without level data, only the analytics repeat event is skipped, since it has no level number or score to report. There is also nothing to destroy. The restart and scene load still run as before. A test should build a level with no level data, pause, tap restart, and assert that the old GameController is gone, the same level name is loaded again, and no exceptions were logged.